In the equipment enhancement window, the result of a level-up, quality upgrade or random-property reroll is not reflected properly. The player gets no prompt telling them whether the action worked. The selected equipment's panel keeps showing the old data until it is reselected by hand. Switching tabs also does not stick as the window's remembered tab. The window should show the result message, and refresh the currently selected item with its new stats whenever an item effect comes back. It should also remember the last tab opened.

Right now EquipEnchanceMainUI only sets and clears its static instance in Awake and OnDestroy. Nothing listens for the server's item-effect results, so after an enhance, upgrade or reroll the selected item's view is stale and no prompt appears. ShowTab activates the right tab object but never updates defaultTab. Anything that later reopens the window from defaultTab therefore goes back to the original tab, not the one the player was on.

I subscribe to MainPlayer.ItemEffectEvent in Awake and unsubscribe in OnDestroy so a destroyed window is not called back. The handler shows GameMessgeUI.ShowPrompt(code) and then calls Select(selected_) again, which redraws the open tab with fresh data. I guard this with selected_ != null and gameObject.activeInHierarchy, because an inactive window should not rebuild its tabs; OnEnable already refreshes from the selection when it opens. I re-run Select instead of adding a refresh path to each tab, because Select already knows how to redraw any tab.

randomTab is currently typed as RandomPropertyUI. I change it to a plain GameObject like the other three tabs, so ShowTab treats every tab the same way. OnEquipRandomResult then has to fetch the RandomPropertyUI component. A test should check three things: that an item effect produces the prompt, that the selected item redisplays updated values while the window is active, and that defaultTab follows the last ShowTab call. The trace logging added in RandomPropertyUI probably helps confirm the redraw.